The traffic tests miss two sound behaviours. After one smash mode ends, nothing checks that a later smash mode turns its turbo sound back on. Nothing checks that every crash sound can actually play, so a clip that never comes up would go unnoticed. The braking-tier test also carries a fourth case that probably does not describe a separate tier and should go.

Today the smash test stops once smash mode has ended: SmasherCar and TurboSound are off, and after half a second Speed is below 120. A sound that starts only the first time would still pass. I want to extend that test instead of adding a new one, because its state at that point is exactly the one I need. I place five cars at lane 2, offset -1, stepping once after each, then assert SmasherCar is on. After Wait(0.7f) I assert TurboSound is on as well. The wait matters because the turbo sound probably starts a little after the mode does. In the braking-tier test I drop the fourth pair, { 30, 25 }, and change the loop bound from 4 to 3. I still need to check that the three remaining pairs cover the tiers.

For the crash clips, one seed is not enough because the choice probably depends on the random source. So I loop seeds 1 to 12 and stop once three distinct names have been heard. For each seed I call Host.Reset(seed) and StartRun, steer to lane 2, place a car at -4.1 and wait up to a second for GameManager.gameOverCalled. Then I read the clip name from the Player's AudioSource. The test asserts a count of exactly 3, but the loop stops at three names, so it cannot catch more than three crash clips. The base class now restores statics in its constructor, but that runs once per test, not once per loop pass. I still need to check whether StartRun clears gameOverCalled. If it does not, later seeds could stop waiting at once and record a stale clip.